The practice transfer form's code is hard to follow because its names say the wrong thing. The close handler still carries an old "Drill" form name even though the form is the practice transfer form. In the transfer routine, variables that hold bank IDs are named as drill IDs, and the two saved row handles have names that hide which grid each one belongs to. There are also locals that are set but never used. I want the names to say what the values are and the dead locals gone, with no change to how transfers or focus restoration behave.

The form is named frmPracticeDBTransfer, and its Load handler matches that name. Its Closed event, though, is wired to frmDrillDBTransfer_Closed, and that handler only saves the form config through GlobalPrefs.saveFormConfig. The transfer routine begins by choosing a send grid and a load grid from up_Down. It fills DrillIDSend and DrillIDLoad from DBName1.SelectedValue and DBName2.SelectedValue. Those values are bank identifiers: they are passed as the source and target bank to getMoveCollission and CopyPractice, and as the target bank to movePractice. Calling them drill IDs invites a reader to confuse them with row["PR_ID"], which really is the practice ID.

The row-handle names are the worst part. MaxY is set inside the loop from the sending grid, and the comment next to it says it is only used to put focus back on the sending list. RowHandle comes from the last selected row of the load grid. The refresh calls then choose between the two with up_Down, so DBName1Refresh gets MaxY when sending down and RowHandle when sending up. Checking that mapping means tracing both variables back to their grids. Renaming them SendRowHandle and LoadRowHandle makes each refresh call read correctly on its own. I need to swap names only and keep the ternaries in exactly the same positions, so that focus restoration stays the same in both directions.

Num2 is incremented once per transferred row and is never read anywhere in the method. It is a local, so nothing outside the method can depend on it. The comment that describes it goes as well, and the Num comment is trimmed to cover only the progress bar. dataView is assigned from a cast of dvDrillListSend.DataSource and then never used. There is one subtlety: the cast would throw if the DataSource were ever something other than a DataView, and the try block would then handle that. The grids are probably always bound to DataViews, so removing it should not change behavior, but that assumption is worth confirming where the grids are bound.

I am deliberately not renaming dvDrillListSend, dvDrillListLoad, EqualDrillID, the DrillList controls or the PR_ID column. Those touch designer fields, other methods, or database-facing names, and widening the rename would mix a readability fix with riskier edits. The goal here is to correct the names that are actually misleading inside this routine, plus the one stale handler name.

The handler rename has to happen in two places together: the event subscription in the initialization code and the method declaration. If only one changes, the build breaks. I should also search the rest of the project for frmDrillDBTransfer_Closed in case anything else refers to it, although as a private handler it probably is not referenced elsewhere.

There is no new logic to test, so tests should pin down that nothing moves. Copying and moving in each direction should still call the bank operations with the same source and target bank IDs. After the refresh, each grid should regain focus on the same row as before: the sending grid on its handle and the receiving grid on its last selected row. The progress bar should still reach the number of rows looked at, including skipped ones. Closing the form should still save its configuration, which confirms the renamed handler is still wired up.